In the main window, pressing Esc does nothing useful and pressing Enter is ambiguous, because both OK and Cancel are set up as default buttons. Esc should trigger Cancel when the main grid is active. When a message or prompt overlay is showing, Enter and Esc should reach the overlay instead of the hidden buttons.

The method that restores the main grid to full opacity sets IsDefault to true on both btnOk and btnCancel. That is almost certainly a copy slip. In WPF, IsDefault binds a button to Enter, so two default buttons compete for the same key, and nothing is bound to Esc. The fading method, and the other one that sets opacity to 1.0 but leaves both buttons off, clear IsDefault on Cancel. The comment there says this is so Enter reaches the overlay. Cancel's role should be IsCancel, which maps to Esc. So I switch each Cancel assignment from IsDefault to IsCancel and keep OK on IsDefault.

The fade path now has to clear IsCancel too. Otherwise Esc keeps firing Cancel behind a prompt. I update the comment to mention both keys. The third method should likewise leave IsCancel false. It is worth checking whether the XAML sets IsDefault on Cancel, because that would undo this. A test should check three things. Enter activates OK and Esc activates Cancel when the grid is active. Neither key reaches those buttons while the grid is faded. Restoring the grid brings both roles back.